Localization keys are spread over several separate containers: `Localization.SharedStrings`, `Localization.ChallengesStrings`, `Localization.Strings`, `Localization.CommonStrings` and `Localizations`. Every call site has to know which group a string lives in, so finding and reusing keys is awkward. All keys should be reachable from one place instead. The world event menu's texts must read the same as before: the unlock alert, "Coming Soon", "World Event Completed" and the challenge start failure. That matters most because other menus are moving the same way.

The world event menu reaches into two of these groups. `Not_Yet` and `Coming_Soon` come from `Localization.SharedStrings`. `World_Event_First_Chapter_Unlock_Requirement`, `World_Event_Completed` and `Challenge_Start_Failed` come from `Localization.ChallengesStrings`. Some of these keys go through `Localization.GetString` before reaching `ModalAlert` or `ModalPushAlert`. Others go straight to `SetText` on `EventCompletedText`. I am pointing every reference at a single `LocalizationKeys` holder and keeping the same member names. Each call keeps its current shape: resolved strings stay resolved, and raw keys stay raw. Other menus such as the battle results, admin chest and alliance screens are moving to the same holder, so doing it file by file keeps the project consistent. I still need to check the remaining files for leftover references to the old groups.

In the `WorldEventsAccessible` check, the third argument to `ModalAlert.ShowAlert` is a bare `null`. I am casting it to `(Action)null`. `ShowAlert` probably has, or is getting, another overload with a nullable third parameter, and then a plain null would be ambiguous at compile time. The same cast is being applied to the campaign results alert. Nothing about control flow changes: the early `return false` and the `Hide()` after a failed start stay as they are. A test should pin down that each of these five keys still resolves to the same localized text. It should also check that the locked-world-event alert still opens with no callback.